Some error responses from the console are written as bare JSON lines, without the receipt wrapper that normal command results carry. This happens with the "unknown command" error and with the "device is not in the list of connected dive computers" errors for disconnect, send frame, read frame and frames-available. A driver program pairs each response with its command by ReceiptNumber, so it cannot match these errors, and the caller can hang or misread them. These errors should come back wrapped with the originating command's receipt number, like every other result. Separately, the stop-scan failure message wrongly says "Could not start scan".

The command dispatcher in this console host writes most results through a path that tags them with the command's ReceiptNumber. A few early-exit error paths skip that path and call System.Console.WriteLine(JsonConvert.SerializeObject(...)) directly. There are five of them. The default branch of the command parser emits a CommandError with ErrorCode 2 for unknown commands. The DisconnectCommand, SendFrameCommand, ReadFrameCommand and GetFramesAvailableCommand branches emit a result with ErrorCode -4919 when the DeviceID is not in _connectedComputers. The comment above the disconnect case already admits the problem: without a receipt wrapper, the driver cannot match the error to its command.

I want one helper that takes a receipt number and a payload and writes the wrapped JSON. Every one of these sites then calls it with command.ReceiptNumber and keeps its current error object and codes unchanged. That helper needs to produce the same envelope the normal result path uses. I still need to check how successful results are wrapped today. Then the helper either reuses that code or becomes the thing that code calls, so the two shapes cannot drift apart. I could write the envelope inline at each site instead, but that would copy the serialization five times and invite exactly this kind of inconsistency again.

The unknown-command case needs care. At that point the input has only been parsed far enough to read CommandName, so I have to confirm that command.ReceiptNumber is populated on that partially parsed object. If the sender omitted it, the error will probably carry a default value, which is still better than no wrapper at all. I should also check the ErrorCode -4919 errors. Read frame and frames-available reuse DataLinkSendResult as their error type. I'm leaving that as is so the payload shape the driver sees doesn't change, only the envelope around it. The outdated comment in the disconnect branch goes away, since the thing it describes no longer holds.

While in this area I'm fixing the stop-scan failure text, which currently says "Could not start scan:" when stopResult.Success is false. That line is a plain diagnostic, not a structured response, so I'm only correcting the wording here rather than turning it into a wrapped response. Other call sites outside these branches may still write raw JSON, so I should search the rest of the project for System.Console.WriteLine with SerializeObject.

Tests should send an unknown command with a known receipt number. They should also send disconnect, send, read and frames-available commands for an unconnected DeviceID. For each, they should assert that exactly one line comes out, that it parses as the standard envelope, that its receipt number matches the request, and that the inner payload keeps its ErrorCode (2 or -4919) and message text.